The editor window repeats world and content sizes as bare numbers: the world length 276480, sound-range width limits 16 and 23040, 12 landmark biomes with 6 places each, 72 locations, and the starting position 11402. Other parts of the program (the pet, the merge check, the biome tables) repeat the same values on their own. If any of these sizes changes, the editor can quietly disagree with the rest of the game, for example on allowed widths or on which landmark a row means. The editor should take these values from one shared source, and its behaviour must stay exactly the same.

The editor currently hard-codes several facts about the world. The width field is limited to 16–23040, and UpdateFields repeats that range both in its length check and in the status message. The add-element list builds signature rows for 12 landmarks with 4 variants, and the style is landmark × 6. KindRow.ToString reverses this with Style / 6. RebuildPlaces loops over 72 entries. Verify opens the window at 11402 and checks the navigation thumb against 276480. Each number is correct today, but each one is a separate copy of something defined elsewhere.

That separation is the real problem. The pet's default X, the startup fallback in the editor launcher, the sound-merge limit, the biome water table and the plant hit box all carry the same literals. If the biome count or the sound width cap changes in one place, the editor will still offer the old range or decode a landmark row with the wrong divisor. No error would appear. I want every site to read the same named values: Route.StartX and Route.WorldWidth for position and loop length, SceneElement.MinSoundWidth and MaxSoundWidth for sound ranges, Biomes.Count and Biomes.PlacesPerBiome for the landmark grid, and TerrainConfig.LocationCount for the place list. Declaring local constants inside the editor would be quicker, but it would only add another copy, so the values should live on the types that own the concepts.

A few spots need care. The colour dialog ORs -16777216 into PathRgb to force an opaque alpha. That is the int value of 0xFF000000, but 0xFF000000 is a uint literal in C#, so writing it readably needs unchecked((int)0xFF000000) to keep the same bit pattern and the same Color.FromArgb overload. The later mask with 0xFFFFFF stays as it is. The width field passes the new constants to Number, so I need to check that their type converts to whatever Number accepts, just as the int literals did. The UpdateFields message now joins the constants into the Chinese text, and its wording stays the same. Route.WorldWidth is compared against a double sum in Verify, which behaves as the 276480 literal did.

I also want to tidy the combo box draw handler. It assigns text from e.Bounds and then immediately replaces it with a new Rectangle built from e.Bounds. Building the rectangle directly gives the same bounds and removes the pointless first assignment.

Comments that cite concrete numbers, such as 16–23040, the 72 entries and style 18 for landmark 3, stay accurate only as long as the constants keep those values. That is fine for this change, and the comments read better as worked examples than as symbol names. The other files that hold copies (the pet, the launcher fallback, the merge check, Biomes, and the scroll track that uses 276480.0 and the 12 region ticks) should change together with this one. Otherwise the point of a single source is lost. Any copies elsewhere still need a look.

For testing, nothing should change in behaviour, so the existing Verify path must pass untouched. It opens at the start position, edits a landmark, merges across the seam and checks the thumb against the world width. Beyond that, a check worth having is that the add list in mode 0 still holds 48 signature rows after the foreground entry, that each row's ToString names the same landmark as before, that the place list has 72 entries, that the width field's minimum and maximum are still 16 and 23040, and that the path colour round-trips through the dialog with alpha FF and a six-digit hex string.